The settings behind the optimizer's size bands have names that describe them wrongly. In the default setup, what is really an upper object size sits in a field about mesh matches, a lower object size is called a minimum vertex count, and the object and shadow culling distances are called maximum and scale vertex counts. The cell size, the gizmo colour, the large-range switch and the per-root child flag are also vaguely named. Anyone tuning the Small, Medium, Large and Extra Large bands cannot tell what they are editing. The settings need names that match their meaning, and the default values must stay exactly as they are now.

The reset-to-defaults routine builds four OptimizeCommand entries: Small, Medium, Large and Extra Large. Each gets a name, a Size vector and a DrawColor, and the first three get four floats, while Extra Large gets only two. Read by value, MeshMatchesMinSizeMax is the band's upper object size (2, 64, 1024, 10000). MinVertexCount is the lower bound (0, 2, 64, 1024), so each band starts where the previous one ends. MaxVertexCount and ScaleVertexCount are distances: 200/250/1024 and 50/150/400. SeparateInScene is set only on the Extra Large band. The root-gathering code adds terrains and the root object as GameObjectEntry items with Enabled and IncludeChildren both true.

The values are fine. The labels are the problem. OptimizeCommand and GameObjectEntry are taking descriptive names: CellSize, VisualizationColor, MinObjectSize, MaxObjectSize, ObjectlayerCullingDistance, ShadowLayerCullingDistance, UseLargeRanges and DisableChildren. This initializer has to follow. I could keep the old names as aliases, or only add comments, but that keeps two vocabularies in circulation. Renaming in place is cleaner. Each value moves across unchanged, pairing MeshMatchesMinSizeMax with MaxObjectSize and MinVertexCount with MinObjectSize, so the band edges do not shift. The Extra Large band still sets neither culling distance, so both stay at the type's default, probably 0. IncludeChildren becomes DisableChildren with the value still true. I still need to check that whatever reads that flag treats true the same way, because the new name reads quite differently from the old one.

Other code that reads these members has to move too. GetUniqueTransforms reads command.minFilterSize and maxFilterSize and entry.gameObject; those become MinObjectSize, MaxObjectSize and GameObject. The ground-snapping code reads InternalSettings members whose names are unclear. Those get readable names such as OffsetCheck, DistanceCheck, SnapMode, MoveUp, MoveDown, SnapToGround, AlignToGround and RaiseAndLowerAmount, and the doc comments that mention them need updating to match. If OptimizeCommand is serialized, renaming fields may drop values users already saved, so that needs a look, possibly with a rename attribute.

A test should pin the whole default table through the new names. It should create Tools, call ResetToDefaults, and assert the four band names in order, the min and max sizes, the x component of each cell size, the object and shadow culling distances (0 for Extra Large), and that the fourth band has UseLargeRanges set. I will also have it check a few primitive meshes from GetPrimitiveMesh (cube vertex count, capsule height, sphere width), since they are set up alongside the defaults and are cheap to check.